The calculator mishandles decimals entered with "." or the point button. Roots of decimals come out wrong, because a value like 2,25 is read as 2. A typed or pressed decimal point should produce the comma decimal the display already uses, so results like 11,5 and 1,5 come out right.

Today FormatField treats "." as the decimal separator. It starts a fresh entry as "0." and blocks a second "." by looking for it with IndexOf. The keypress handler passes "." straight through. The results, though, are shown with a decimal comma, for example "19,5". SquareRoot calls Val, which only knows "." and stops at the first character it can't use, so Val("2,5") is 2 and the root of a comma-formatted number is silently truncated. My fix is to have the comma as the one decimal character on the display. FormatField checks for ",", and the "." key feeds "," into it. SquareRoot uses CDbl on the display text instead of Val, which reads the comma the way the display shows it.

The point button probably routes through FormatField too, but I still need to check what character it passes. The tests should pin down several cases. "2,25" through btnSqrt gives "1,5". A leading point after a result starts "0,25", and a second point in the same entry is ignored. Typing "1.5" on the keyboard and pressing Enter evaluates to "11,5". Negative input still gives "MA Error".